Deleting a permission that was granted WITH GRANT OPTION fails today. The REVOKE statement we build has no CASCADE, and SQL Server rejects it in that case. Dropping or syncing such a permission should work without needing a manual fix in the database.

DeleteFromDatabase currently formats "REVOKE {ActionType} ON [{ObjectName}] TO [{SecurityAccount}]" and runs it. It escapes "]" in both names but adds no clause at all, as the existing comment says. When the grant carried WITH GRANT OPTION, SQL Server refuses a plain REVOKE and asks for CASCADE. The permission can't be removed, and any schema update that has to drop it stops there. The object already knows this through WithGrantOption, so I can append " CASCADE" only when that flag is true. Ordinary grants keep exactly the statement they get today.

I'm choosing CASCADE over REVOKE GRANT OPTION FOR. The point is to remove the permission completely, and CASCADE also removes whatever the grantee passed on. That side effect is acceptable for a delete. I'll update the comment to match.

A test should check both cases:
- With WithGrantOption false, the statement has no CASCADE.
- With it true, the statement ends in " CASCADE".
- Names containing "]" still come out escaped.